The cache's Contains(symbol, scale) check can throw if another thread removes the symbol between the existence check and the read of its bars. It should return true or false consistently under concurrent use, with no exception.

Right now Contains(symbol, scale) calls Contains(symbol), and if that returns true it indexes _cachedBars[symbol] to ask whether its DataScale can convert to the requested scale. Both steps run outside LockCache, so a Remove on another thread can land between them. When that happens the indexer throws instead of the method just returning false. The existing comment already admits this race.

I'll wrap the check and the read in lock (LockCache) so they happen as one step. The other option the code suggests is a single TryGetValue, but that only helps if _cachedBars is a concurrent collection, and I still need to check what type it is and how Remove guards it. Taking the same lock keeps this method consistent with how the cache is probably guarded elsewhere. The lock is probably reentrant if Contains(symbol) also takes LockCache, but I should confirm that. I'll also update the comment. A test should call Contains(symbol, scale) over and over while another thread adds and removes the same symbol, and assert that no exception ever escapes.